Two flows in the client app misbehave, and the tests do not cover either one. First, a tile whose start address is a hub document does not reliably open that document in a viewer. Following a document link more than once should open the viewer once per tap. A document type that no installed app can open should leave the user on the page they were on, with the file saved to the Download folder. Second, cancelling the site-map download at start-up opens the launch pad twice. It should open once. Both flows need tests that pin this down.

Today WebActivity.OnCreate runs the start URL through client.ShouldOverrideUrlLoading before the web view and busy dialog are set up, and calls Finish whenever that returns true. A download counts as handled there, so an activity started straight on a document URL probably finishes before the download completes and the viewer opens. I am moving that check to after the busy dialog is wired. The client will report when it loads the URL into the web view itself, and the activity finishes only when the URL really went somewhere else. The download-complete receiver gets registered once and unregistered in OnDestroy. That should make repeated link taps open exactly one viewer each, rather than none or duplicates.

The splash screen awaits SiteMapService.DownloadAsync. If the user cancels the dialog during the wait, the cancel path has already started the next activity, and the continuation then starts it a second time. A check on IsFinishing after the await fixes that.

Testing the cancel needs the dialog to be cancelled while the request is in flight. I am adding a hook to HubFixture, a BeforeAnswer callback that middleware calls with each request path before the hub answers. The test sets it to clear itself and post Host.Dialog.Cancel to Host.MainThread, so only the first request triggers a cancel. It also backdates the files in the site-map cache path so that Phone.Restart downloads again. It then asserts that the screen starts with "[LaunchPadActivity]" and that Host.Activities holds a single entry.

The document test changes shape. "tap 2" alone should open a viewer whose bytes match documents/1.pdf. Going back, tapping 1, and following the GetDocument link twice should bring Host.OtherApps to 3, which catches both a lost receiver and a doubled one. A 2.dat written into the hub's documents folder checks the no-viewer case. Following its link should leave the screen on "[WebActivity] Cinema" with OtherApps still at 3, and Document2.dat should appear under sdcard/Download. The geolocation and error-reporting changes in other files get their own coverage there.